Clean up a couple of small oddities in the receiver discovery code. The property check stores its result in a throwaway local before returning it, and the read of the numeric "product" value carries a redundant int cast on its default. Behaviour should stay exactly the same.

The receiver-filter helper works out whether the lowercased properties contain both "product" and "version". It assigns that result to a local named flag and then returns flag, which adds lines and nothing else. Where the receiver fields get filled in, the "product" value is read with an explicit (int)0 default. A bare 0 already resolves to int for that generic Value call, so the cast is noise. I'll return the boolean expression directly and drop the cast. Neither edit changes what the code does: the same two keys are checked, and ToReceiverCapabilities gets the same int, still 0 when the value is missing or not numeric.

The related edits elsewhere swap magic status codes for named M360Tx.StatusCodes members and use Bitrate.Kbps. These lines have no literals like that, so I'm only tidying them. Any existing test should still show a receiver kept only with both keys, and a default capability of 0.